The yield table code in the FlexibleYieldTables namespace holds leftover "divide by one" variables, such as a loop bound computed as nt / 1 and an array index computed as L / 1. They add nothing and make readers wonder what is being scaled. The loops should use nt and L directly, with no change in results.

The code computes nts1 as nt / 1 and uses it only as the upper bound of the loop over y[i, 1]. Later, in the copy from t into ii, it computes ma as L / 1 and indexes ii[ma, col] with it. If nt and L are integers, integer division by 1 gives back the same value, so both variables are exact copies of nt and L. Their names hint at some scaling or time step that does not exist, which is confusing for anyone maintaining this. I am replacing them with nt and L directly. I am not keeping them as named aliases, because the divisor is hard-coded to 1 and nothing configures it.

The loop bounds stay inclusive. The inner copy still runs col from 1 to 27. I still need to confirm that nt is an integer in both places. If it were a double, nt / 1 would also equal nt, so the loop count would not change, but I would rather be certain. A regression check should show that bigtable and the returned ii array match their earlier output for a sample input.